Several methods in CQConnectorInterface are hard to read and review. Boolean parameters are copied into integer locals with unclear names like @bool, num1 and num2, and the code then tests those integers against 0 or 1. Temporaries in the dependent-download loop are named str1, str2 and node1. This makes the read-only and view-only rules, and how dependents are resolved, harder to follow. I want these methods to read in plain boolean terms with descriptive names, and to behave exactly as they do today.

Right now addFolderName, ClearOperationState, downloadNodeAndDependents and downloadContent2 each start by turning a bool parameter into an int local named @bool, or num1 in one case, with `? 1 : 0`. The int is then tested as `@bool == 0`, `@bool != 0` or `num1 == 1`, or turned back into a bool as `@bool != 0` when passed on. downloadContent2 also keeps the read-only decision in an int num2 that starts at 0 and is set to 1. It then passes `num2 == 0` to setWritable and `num2 != 0` to CQDownloadTask. In the dependents loop of downloadNodeAndDependents, the parent prefix, the dependent node and the resolved path are called str1, node1 and str2. The log messages already name them parentNodePath, cqChildNode and absDepPath.

None of this is a bug. The problem is that the meaning sits behind a layer of integer encoding and generic names. A reader has to check each time that `@bool == 0` means "not alreadyExistAsError". They also have to check that `num1 == 1` means "isReadOnly". That check is exactly where a slip would go unnoticed during review.

The plan is simple. I drop the int copies and use the parameters directly: `!alreadyExistAsError`, `clearRenterantData`, and `curDirIsViewOnly` passed straight on to downloadContent2 and to the recursive call. In downloadContent2, num2 becomes a bool readOnly that starts false and is set true when `curDirIsViewOnly || isReadOnly && !cmsObjectNode.isCheckedOutByCurrentUser()`. Because && binds tighter than ||, the grouping is the same as the old `@bool != 0 || num1 == 1 && ...` expression. setWritable gets `!readOnly`, and the task gets `readOnly`. For the loop temporaries I take the names the log text already uses for the prefix and the resolved path, parentNodePath and absDepPath, and call the node dependentNode. That way the code and the log messages agree for those two. I considered adding helper methods or splitting the loop, but that would change structure and call shape. A pure rename and un-encoding keeps the change easy to verify.

The edge cases are equivalence checks. The int was only ever 0 or 1, so `== 0` matches `!b`, and `!= 0` and `== 1` match `b`. The main call to downloadContent2 still passes true for isReadOnly and the current view-only flag. Dependents still inherit only curDirIsViewOnly. The early return null when the node does not exist still comes before readOnly is computed. The substring with lastIndexOf + 1 is untouched, so a path with no slash still gives an empty prefix. I have to rename every use of str1, str2 and node1 inside the loop, including the second CQNode built from absDepPath and the exists() checks. Otherwise it won't compile. Nothing outside these methods refers to these locals, so no other file needs to change.

The log strings must stay byte-for-byte the same. Anyone grepping the logs for "parentNodePath", "cqChildNode" or "absDepPath" should see no difference. So I change identifiers only, never literals.

A test should pin down the read-only truth table in downloadContent2. It should cover view-only true, and isReadOnly true with the node not checked out, both of which give a read-only download or setWritable(false). It should also cover isReadOnly true with the node checked out by the current user and the directory not view-only, which stays writable. For addFolderName, a test should check that an existing folder returns its path when alreadyExistAsError is false. ClearOperationState should call ClearRenterantData only when asked. Dependents should be recursed into with the parent-prefixed path, and missing ones should be added to the missing-file list.